In the report code that builds the comma-separated list of node descriptions (DugumAciklama) for each outcome (KazanimID), the same description lookup expression is written out repeatedly in both the last-row and not-last-row branches. That makes the block hard to read and easy to break when one copy is edited and the others are not. I want it tidied so the value is read once per row. The output must stay exactly the same.

Inside the loop over tempDs rows, each iteration calls FindDugumAciklama for the row's KazanimID and then reads dsKazanimComboBrans.Tables[0].Rows[0]["DugumAciklama"].ToString() three times in each of the two branches. One branch handles the last row and appends with no separator. The other appends ", ". Both check eklenenAciklamalar first, so a repeated description is skipped. Repeating the long expression hides the fact that the branches differ only in the trailing separator, and it invites drift between the copies.

I'll read the value into a local, dugumAciklama, right after the lookup and use it in the Contains check, the Add, and the concatenation. I considered merging the two branches into one, adding the separator when i + 1 is less than the row count. That would also shorten the code. But I want this step to be a pure readability change with no chance of altering output, so I'm leaving the branch structure alone. The trailing-comma behaviour stays as it is: when the last row is a duplicate, the text still ends in ", ". Fixing that is a separate matter.

Reading the value once per iteration instead of several times adds no new failure case. An empty lookup result would throw in the same place it already does. A test should feed outcomes whose descriptions come out "A", "B", "A" and check that the text is identical before and after this change.